The embedment-length calculation for the second concrete shell uses local variables called `width` and `width2`. These names say nothing about what the values mean. One is the maximum embedment available in the load-bearing or in-situ shell, and the other is the lesser of that and the facing embedment. The code should read in the domain's terms so engineers can check it against the design rules. Results must not change.

In both branches that set `VerbundlaengeTs`, the code builds two temporaries. The first is the largest embedment the second shell can take. Without an in-situ shell it is `Wand.DickeTragFt - 10`. With one it is the maximum of `Wand.DickeOrtbeton - 10` and `AbsMinEinbindetiefeTs`. The second temporary is the minimum of that value and `VerbundlaengeVs`. The concrete strength comparison (`BetonVorsatz.Fck` against `BetonTrag.Fck` or `BetonOrtbeton.Fck`) then picks one of them. Calling these `width` and `width2` is misleading, because they are embedment lengths, not widths. It also hides why the choice depends on which concrete is stronger.

I am renaming them to `maxVBzweiteSchale` and `einbindungenMin` in both branches. I am keeping the German naming that the rest of the code uses, and I am leaving the expressions, the comparisons and the explanatory comment exactly as they are. I considered pulling the shared pattern into a helper, but the two branches compute the maximum differently, and this change is meant to be a pure rename. Since the locals are scoped to their blocks, nothing else in the file needs to change. The existing tests on `VerbundlaengeTs` should pass unchanged. A useful check is to cover both branches with the facing concrete both stronger and weaker than the other shell, so that either value being swapped by mistake would show up.